In the bonus minigame, the level-finish sequence (finish messages plus the move to round 1) fires on every replayed pick during a restore. In live play it never fires, even when the last pick is spent. The finish should fire once, in live play, when the last pick is used.

Right now the block that emits the finish messages and sends the player to round 1 is gated only on BonusGameState == BonusState.Restore. That condition is backwards. Every replayed pick in a restore closes the level again. A player going through live play never reaches the finish, even after running out of picks. The level should close only when picks are actually exhausted. So I'm flipping the gate to BonusGameState != BonusState.Restore and also requiring _countedPicks <= 0.

For that test to mean anything, the restore branch has to keep _countedPicks in step, so I add picksWin to it there. I use <= rather than == 0 in case the count goes below zero. I still need to check where _countedPicks is decremented in the live path, and whether that happens before this check.

A test should cover three things. A restore replay emits no finish messages. A live pick that spends the last pick emits them exactly once. Earlier live picks emit none. It should also confirm that the won-round check, the one based on _doveWinIndex and MaxDoveIndex, still runs inside the new gate.